The wizard's answer types name a concrete widget: plain value inputs are declared as AnswerType.TextBox. That name describes how one front end draws the answer, not what kind of answer it is. The same type also covers read-only computed amounts, such as the 8.5% and 12.5% rental-income rows, which are not really boxes to type into. I want plain value answers to be declared simply as text answers (AnswerType.Text) in every question form, with no change in behaviour. This keeps answer definitions independent of presentation, and whoever renders them decides which control to use.

Right now each question form builds AnswerDefinition objects and tags numeric and free-value answers with AnswerType.TextBox. In this form that covers the combined amount for Przychody z najmu:45_suma and the two computed amounts, 45 and 46. Those two are passed with both boolean flags false, and according to the comment beside them, SetValue throws if anyone tries to set them. Other forms use the same type for editable inputs and for read-only "Kwota możliwa do odliczenia" rows alike. The Odliczenia od przychodów form pairs a false,true input with a true,false output row, and Inne ulgi passes visibility plus two flags. So the type already says nothing about whether the user can edit the answer or whether it shows at all. The trailing flags carry that, and TextBox is a misleading, widget-shaped label for "a value shown as text".

I'm choosing to rename the member to Text and update every call site. I'm not adding a separate read-only type or keeping TextBox as an alias. A read-only type would duplicate what the flag arguments already express, and the two could drift apart. An alias would leave two names for the same thing, and new forms would keep picking the old one. CheckBox stays as it is, because it really does describe a different kind of answer: a boolean.

Everything else in each AnswerDefinition call stays identical. That covers the answer keys like "Przychody z najmu:46", the formatting passed to ToString (PIT_Number, Money, Decimal), the display texts, the help lookups through the wrappers or field help, and the visibility and editability flags. Nothing about validation in Next or SetValue's rejection of the computed fields should move. Beyond the forms shown, I still need to update the enum itself, the renderer or view code that switches on the answer type to pick a control, and any other question forms. I also need to check whether answer types are ever persisted, serialized or compared by name as strings. If they are, the rename would break stored data or templates, and that needs a look before the rename goes in.

A test should build these question forms and confirm that the former text-box answers now report AnswerType.Text. It should check that the 45_podwojnyLimit answer is still a CheckBox, and that each question still holds the number of answers its constructor declares. It should also pin down that the editability and visibility flags are unchanged, and that setting the Przychody z najmu 45 and 46 answers still throws.